The route helpers have names that say nothing about what they do. SaltPoly returns the decoded route path, SaltPoly1 returns step start and end points, MappingAskers1 holds the route map HTML, and a local in this activity is called RouteSalt. Readers have to open each helper to understand a call site. The names should describe what the helpers return, with no change in behaviour.

In this activity, the callback that receives the directions result calls ClassGoogleMapExtratLocation.SaltPoly(Result). That method joins the decoded step polylines of every route, leg and step. The result goes into RouteSalt. If it is not null, a loop on the UI thread draws one two-point blue polyline for each pair of adjacent points. The method is being renamed to RoutePoints, with its parameter renamed to directions. Its sibling SaltPoly1 becomes StepEndpoints. In ClassicHtmlMappingAskers, the field MappingAskers1 becomes RouteMapHtml. So every caller has to follow. That means this file, the other activity that draws segments the same way, and the place that loads the HTML into a WebView.

Here I only rename the method call and the local variable, using RoutePoints for both. I leave the null check, the loop bounds (i + 1 < Count) and the drawing code exactly as they are. Making the local name match the method keeps the call sites consistent with each other. There is no behaviour to test. A build will confirm that no reference to the old names remains. I also want to search the project for any other SaltPoly, SaltPoly1 or MappingAskers1 users, since renaming a public member breaks any caller I miss.